On the toolbar, METODA LINII (Wzor3) still shows the OFFSET field, even though a line laid midway between two parallel edges never uses an offset. The PITCH fields also appear at the wrong hole counts. The CENTERLINE and LINII rows are symmetric about the middle, and each PITCH is the distance between the two holes of one pair counted out from the middle. That means PITCH 2 and PITCH 3 are only needed for the second and third pairs. The toolbar should show only the inputs the chosen method actually reads, so users don't fill in values that get ignored.

UpdateWzGeometryControlsVisibility decides what shows in the geometry group. It treats Wzor2 and Wzor3 as line patterns that use the count and pitches. It treats Wzor1 and Wzor3 as offset patterns. PITCH 1, 2 and 3 become visible at counts of at least 2, 3 and 4. That fits a row with one pitch per gap between consecutive holes. The new METODA LINI class describes the row differently. It is symmetric, an odd count puts a hole in the middle, and PITCH k is the spacing of the k-th pair counted from the middle. Its Execute also takes no offset: it builds the axis from the midline of edges 1 and 2, along edge 3. So both rules are stale for Wzor3.

For the pitches, the number of pairs is count divided by two, rounded down. PITCH k therefore matters once count is at least 2k, which gives thresholds of 2, 4 and 6. This covers odd counts too. With 5 holes, the middle hole plus two pairs need PITCH 1 and PITCH 2 but not PITCH 3. I'm keeping the existing auto-pitch and show gating as they are, and offsetPattern now means Wzor1 only. SZKIC stays with none of these controls. I'll update the doc comment to explain the pair meaning.

I still need to look at whether anything else reads _veWzOffset for Wzor3, such as request building or validation, and whether the hole-count combo is refreshed when KOŁKI changes the allowed range. A test should check, for counts from 1 to 6, that the pitch fields appear exactly at 2, 4 and 6. It should also check that they stay hidden under auto pitch, and that OFFSET is visible for Wzor1 only.